The command parsers hand the clock bytes to PWClockInfo through redundant double casts, such as widening each byte to UInt16 before the call. This is noise that hides what the constructor actually takes. The calls should read plainly with the same values and behaviour.

Right now the V20 parser unboxes each clock element with (byte) and then widens it with (UInt16) before passing it to PWClockInfo. The same pattern appears in the V10 clock parse and in another V10 PWClockInfo construction, where (int)((byte)...) and (int)((ushort)...) are used. The unbox to byte is the step that matters, because the boxed value really is a byte and unboxing must match that type exactly. The outer widening cast adds nothing. The compiler performs the same widening implicitly, so removing it keeps the values identical and makes the [3], [2], [1], [4] reordering easier to read. The existing comment already explains that ordering, so it stays.

I drop only the outer widening cast and keep every unboxing cast. Removing those would change the types or fail to compile. The reordering of bytes and the (UInt64) and (UInt16) unboxes of elements 0 and 6 stay as they are. I'll also clean up similar spots: a redundant DateTime cast, a (double)(int) chain, and an (object) cast before an is-check. Overload resolution needs checking. If PWClockInfo has both byte and wider-integer overloads, passing bytes could pick a different constructor, so I need to confirm which overloads exist. A test should parse a known clock payload and assert the resulting fields stay the same.